In exported reports, a cell that joins several fields applies each later field's formatting one character too early. For example, the bold set for the last field starts on the invisible separator instead of the field's text. Each field's formatting should start exactly where that field's text begins, even when an earlier field is empty.

The cell builder joins the parts in `cellTexts` with a zero-width-space separator. It tracks `start` as the running offset into that joined text. Today, for each part, the code adds `resVal`, applies the part's `DocumnetRowCellFormat` at `start`, and advances by `resVal.Length`. Only after that does it add one for the separator, when `cellTexts.Count > 1`. The Join puts the separator before every part except the first, not after it. So the second and later parts get formatted from the separator's position, and the whole range is shifted back by one. An empty part skips the format but still counts its separator, and that part is correct.

The fix is to move the `cellTexts.Count > 1` increment ahead of the format block. It stays outside the `IsNullOrEmpty` check, so empty parts still count their separator. I also need to reword the earlier comment about the extra increment. The leading-literal branch probably needs a look too, to confirm its own accounting still matches.

The test should check that the first bold position equals the index of "Design". Filtering out the separator characters, as it does now, can hide where the bold range actually starts.